The Solutions table on the index page does not cope with a solution that has no source control address recorded. Such solutions should still be listed by name like any other, because many solutions legitimately have no repository. The solution test should also check that the rendered table shows them.

The solution test already adds a solution with a source control URL, reads it back through RetrieveItems and checks HasDependentApplications, UsageCount and SourceControl. It never renders anything, so nothing tests how IndexPageTables.Solutions handles a ListSolution whose SourceControl is empty. My guess is that the table builds a link from SourceControl without a guard, so a missing value either throws or breaks that row. The fix probably belongs in that rendering code. A missing address should fall back to plain or empty cell content while the name still appears. I also need to check that null and empty strings are handled the same way.

To pin this down, I add a second solution in the same test, named name plus "-none", with only a name set. I fetch it through the real data access so the value is whatever the database gives back, not one I construct by hand. I then wrap it in a DataItems<ListSolution> and pass that to IndexPageTables.Solutions with the flag set to true. The assertion is that the rendered string contains the solution's name. This needs the UI tables models and Data.Access.Models namespaces imported into the test.